The accessory icon keeps the disclosure arrow's sizing after its ImageType changes. Once a cell has shown the right arrow, a later checkmark or empty icon still renders at 20 by 10 and scale 0.3. It should show at normal size. This matters for cells whose accessory changes at runtime.

Right now the method that picks the icon starts from empty.png and switches on imageType. Only the DisclosureIndicator case touches iconImage, setting HeightRequest to 20, WidthRequest to 10 and Scale to 0.3. Nothing ever restores those values, so the sizing depends on the history of ImageType and not only on its current value. A cell that goes from DisclosureIndicator to Checkmark, or to any value the switch does not list, keeps the tiny arrow geometry.

I could add resets in every other case, but then each new case would need the same three lines, and the fall-through to empty.png would still be missed. It is simpler to reset HeightRequest and WidthRequest to -1 (unset) and Scale to 1 before the switch, and let the disclosure case override them. The comment about never resetting has to become one that says the sizes last until ImageType changes again. A test should set DisclosureIndicator, then Checkmark, and check that the sizes are -1, -1 and scale 1. It should also check that setting DisclosureIndicator again gives 20, 10 and 0.3.